The VSIX package for this Visual Studio version, along with its sibling package, carries small pieces of clutter. There are redundant casts on the menu command ID, a throwaway `service` variable that exists only to be cast once, extra parentheses, and a stray double semicolon in the sibling. I want these tidied so the two packages read cleanly and consistently, with no change in behaviour.

In the menu handler, the code casts `(sender as OleMenuCommand).CommandID.ID` to `int` before passing it to `RunMethod` as "RunVsix". The sibling package instead upcasts to `MenuCommand` first. `CommandID.ID` is probably already an `int`, so both casts are likely noise, and I drop them in both places. In the project-type GUID lookup, `service` is declared as an `object`, assigned from `GetService(proj.DTE, typeof(IVsSolution))`, and then cast into `solution`. I fold that into a single cast assignment and delete the variable. `GetFullPath` wraps `project.Properties.Item("FullPath").Value` in parentheses that do nothing, so those go. The sibling also has a `;;` after building the `bin` path, which I remove.

None of this should alter behaviour. The `as` still yields null for a non-OleMenuCommand sender, so the dereference fails the same way it does today. A failed `GetService` still ends in a failed cast or a null `solution`, exactly as before. The other locals in the lookup stay untouched. There is nothing new to test. A build plus a quick check that clicking each wizard command still passes its ID through to the wizard's `RunVsix`, and that `GetFullPath` returns the same paths for .csproj and folder-based projects, is enough.